The Rcard5000 data access can use a logged-on connection, but callers have no way to tell it when to start or stop listening to that connection's live feed. Clients need to get alarms, system events, attendance changes, extra events and zone states as they arrive, and to stop getting them on logoff or reconnect. Otherwise events go missing or handlers pile up.

The class exposes the IRcard5000 members: drawing-converted notifications and the calls that fetch units, offline data and lists. The contract also declares AlarmAdded, EventAdded, AttendanceEventAdded, ExtraEventAdded and ZoneStateAdded, plus SubscribeToEvents and UnsubscribeToEvents that take an IRaSystemConnection. I'll add those two methods. Each casts the connection to RaSystemConnection, takes its RaCliConnection, and attaches or detaches five handlers: RaServerAlarm, RaServerEventEx, AttendanceAreaState, EventEx and ZoneState. The handlers are RaCliAlarmHandler, RaCliRaServerEventExHandler, RaCliRaServerAttendanceHandler, RaCliOnEventEx and RaCliOnZoneState. I expect they already exist in the class and raise the contract's events, but I still need to check that. Doing this per connection lets the caller tie the feed's lifetime to its logon. The two methods must stay exact mirrors. Detaching a handler that was never attached does nothing, but subscribing twice makes every event fire twice. A connection that is not a RaSystemConnection will throw on the cast.

GetAllUnits returns IEnumerable<Unit>. Because the file imports SystemResources, which also has a Unit, I'll add an alias that points Unit at DaldaLia.M5.BusinessObjects.Unit. I'll also drop the RaServerDataAccess.Storage import, which is probably no longer used, but I need to confirm the file still builds without it. A test should raise each of the five RaCli events after subscribing and check that the matching contract event fires once. After unsubscribing, none of them should fire.